Every time a report or XML button icon is written to disk, the bitmap loaded from the embedded resources is never released. Over many calls this piles up GDI handles in a long-running process. Each icon should be freed once it is saved, and the files should still be written as today.

Right now the switch on `btn` calls `Resources.Reports_icon.Save(vImgFullPath)` or `Resources.XML_Data_2.Save(vImgFullPath)` straight off the resource property. The object is dropped without being disposed. The resource property probably hands back a fresh `Bitmap` on each access, so every call leaves a GDI object waiting for the finalizer. The plan is to bind each icon to a local in a `using` block, save it, and let it dispose, even if `Save` throws. Keys other than the two cases still write nothing and return the path, and callers check File.Exists on it, so that stays as it is.

I could cache one static bitmap instead, but a shared `Bitmap` across concurrent callers is risky and never gets freed. Disposing locally is simpler. The same bare `.Save` pattern exists in the other icon-writing methods, so those get the identical treatment. A test should call this many times and check that the process's GDI handle count stays flat. It should also check that the saved file exists and loads as an image, and that an unknown key still produces no file.